Turning auto spin on only starts a spin when the game is in Ready. If a hand-played win is still showing its pay lines, nothing happens until the player presses spin. Auto spin should then move on to the next spin, as releasing the spin button would. A coin count-up should still be left to finish.

At present OnBtn_AutoSpin flips mgr.isAutoSpining, refreshes the button sprite, and calls mgr.OnBtnSpin only when actCommon.GetStep is Ready. Any other idle step, such as PayLine after a manual win, is ignored, so auto spin stalls there. The spin button's release path already knows how to act in each step: it spins from Ready and skips a shown result to the next spin. I would rather reuse it by setting isBtnSpinDown and calling OnBtnSpin_Up than add a list of step checks here.

I guard on !mgr.isSpining, because a running spin must not be stopped or restarted. I also exclude Result_CoinUp so the count-up runs to its end, and the loop probably picks up after it. A test should play a winning spin by hand, check the step is PayLine, switch auto on, and expect one more spin than before.